Our wizard tests and the example host build wizards on `WizardSheet`. The wizards should instead run on `BAManagedWizardImpl`, and every call site should use that name. Callers would then drive one wizard host type, not two. The tests also need to keep proving the same page flows. For new stores, that means the customer and weighting pages reaching the name page, and finishing there or going on to the units page.

Today `ToNamePage` constructs a `WizardSheet` from a `NewStoresComponent`, `map.Application` and a fresh `PropertySetClass`, and calls `Start`. It then walks the customer page (`MeanCenterCLPage`) and the weighting page through `MapFixture.Page` and `MapFixture.Find`. The two tests use what it returns through `CanGoNext`, `Next`, `Finish` and `CurrentPage`. I want the sheet type changed everywhere the wizard is built: in the helper's return type and constructor call, and in each test's local variable. The same swap applies to the find-similar, desire lines and wind rose tests and to the example host. I won't keep `WizardSheet` as an alias or subclass, because that leaves two names for one thing and callers would drift between them.

For this to compile, `BAManagedWizardImpl` needs the same constructor shape (component, application, property set). It also needs `Start`, `Next`, `Finish`, `CanGoNext` and `CurrentPage` with matching meaning. `MapFixture.Page<T>` takes the sheet, so I still need to check its parameter type. The same goes for `WizardDialog`'s constructor, which the example host passes the sheet to. The existing assertions should stay as they are and pin the behaviour. With clusters, the name page can't go next but `Finish` succeeds. Without clusters, ticking `cbCreateReports` lets `Next` reach `MeanCenterUnitsPage`.